The `ShowPromoInfo` method in the promotion form is hard to read and maintain. Its local variables have meaningless names such as `str`, `str2`, `str3`, `str4`, `str7`, `num` and `num2`. A reader cannot tell which value is the promotion type, which is the document number, which is a table name and which is a quantity without tracing every use. I want the locals renamed so each name says what it holds. The method's behaviour must not change: the same queries, the same filters and the same label text.

`ShowPromoInfo` takes the entry at `_position` from `_lstPrmo` and splits it on '^' into three parts. The first is a promotion type code such as "A2" or "H5". The second is the document number. The third is converted to an integer item number. A switch on the type code picks a header table (`MF_POSDZ`, `MF_POSJT`, `MF_POSZH` or `MF_POSZD`) and a matching line table. An extra " AND ITM1=…" clause is built unless the type is "A5" or "H5". The method then runs a two-statement query, the rule name from the header table plus the line rows joined to `PRDT`, `INDX` and `MARK`. It uses the result together with `_dtPromoZP` to fill `lblPromoMsg`, `lblFixQty`, `lblFixContent`, `lblChoseQty` and `lblChoseContent`.

The logic itself is fine. What is missing is readability. `str`, `str2`, `str3`, `str4` and `str7` are all strings with unrelated meanings, and `num` and `num2` are an int and a decimal with nothing in common. Whenever someone has to adjust a filter or add a promotion type, they must work out again which string is the table name and which is the document number. I will give each local a name for its role: `avId` for the type code, `avNo` for the document number and `itm1` for the item number. The two table names become `headTable` and `lineTable`, the optional item clause becomes `itmFilter`, and the running quantity becomes `qtyMax`. The escaped document number used in the SQL is already called `sqlAvNo`, so it stays as is.

I am keeping this a pure rename. The code invites bigger changes, such as a lookup map in place of the switch or splitting the label-building into helper methods. Doing those now would mix a behaviour-neutral cleanup with structural edits and make the review harder to trust. A rename can be checked by reading each replaced use against its declaration. Every concatenation, condition and format string stays in place.

`num2` needs care because it is reused. It first accumulates the `QTY_MAX` sum over the fixed-gift rows for `lblFixQty`. It is then reset to zero and set to the first non-fixed row's `QTY_MAX` for `lblChoseQty`. Both values come from `QTY_MAX`, so one name, `qtyMax`, fits both uses. I will keep the reset and the reuse exactly as they are rather than splitting the variable. `str7` also feeds three places: the SQL line query and both `_dtPromoZP.Select` calls. All three must use the renamed `itmFilter`, or the filters would differ. The `Select` calls on `set.Tables[1]` use the raw document number, not the escaped one, so they become `avNo`, not `sqlAvNo`.

Nothing outside the method refers to these locals, so no other code needs to change. The fields, the labels and the calls to `CQueryDataManager.DoSQLString` and `CommonHelper.Convert2Decimal` keep their current form. The compiler will flag any use I miss, since the old names will no longer exist.

A test should confirm the output is identical before and after. For one entry from each type pair (A2/H2, A3/H3, A5/H5, A6/H6), the generated `cmmSql` text should match. It should include the ITM clause for every type except A5/H5, and all five labels should show the same text and quantities. The case where `_position` is out of range, so the type code, document number and table names stay empty, should also behave as it does now.